In the event panel, when a column filter is on and the user reads the whole journal, the progress bar and item count appear and then disappear. Afterwards the filter's status label no longer sits beside the toolbar buttons. It ends up in the overflow, over them, where it can block the export button. The toolbar should fit its shown items again both when the read starts and when it ends.

The toolbar layout that makes room for the filter's labels is worked out in BindingCompleteEventHandler. That handler reads DataGridViewAutoFilterColumnHeaderCell.GetFilterStatus and sizes the strip to fit. It runs when the grid binds. When the full read starts, the code shows toolStripProgressBar1 and itemCount, and when the read finishes it hides them again. Neither step calls the handler, so the strip keeps a layout that was computed for a different set of visible items. The filter labels are then left in the wrong place.

The simplest fix is to call the same handler right after each visibility change, passing this and null for the arguments. I should check that the handler does not touch the arguments, since it will receive null. The handler is declared in another part of the panel, and I am changing it from private to protected. I have to keep both calls in place after the Visible assignments so the layout uses the new item set. The test should type two events, apply a filter, and click the read-all button. It should then wait until the progress bar is no longer Available. Finally it should assert that the export button is still hit at its place and that lblFilterStatus lies to the right of the export button.